The column settings editor has several faults. A row whose attribute starts with "录入" is rejected with "缺少数据类型" when its data type cell is empty, although that attribute is meant to supply the type. After applying header settings, a column's data type is not kept on the column, so the formula check that follows does not treat numeric columns as numeric. The tree's move up and move down menu items crash when no node is selected. After saving, the header grid can still show rows for columns that were saved away.

In the header validation loop, the nDataType case reports "缺少数据类型" whenever the cell text is empty. That check runs before the nAttribute cell of the same row is read. A row whose attribute begins with "录入" is supposed to get its type from that attribute, so it is flagged wrongly. I want to skip the error only when the type is empty and the row's nAttribute text, trimmed, starts with "录入". I would rather look ahead at that cell than reorder the column loop, because the other cases probably depend on the current order. A test should check that such a row passes, and that an empty type with any other attribute still reports the error.

When columns are built or updated from the header rows, only Text and Num are copied onto the Col, and DataType is left as it was. The formula check that follows reads DataType, so new or edited numeric columns fail it. I will parse the nDataType cell into DataTypeEnum in both places, for new columns and for existing ones found by id. I still need to confirm that the cell holds a valid enum name by this point, including the "录入" case where it started out empty. If it does not, Enum.Parse will throw.

The up and down handlers only test selectedNode.TreeView. That throws when selectedNode is null, for example before any node has been clicked. A null check in front covers this, and a test can click either item with nothing selected. Finally, the save handler calls LoadHeaders on top of the rows already in the grid. Rows for columns removed since Load stay visible. Setting gridBase_Header.Rows to 1 first keeps only the first row, which is probably the header, and leaves the rest to be reloaded. A test should save after removing a column and confirm that its row is gone.